The "Select Accent Color" dialog gets its title as UTF-16 bytes, but the native side reads the title up to a NUL that the bytes never include. The caption can therefore show garbage past the text or read beyond the buffer. The title should end cleanly, matching the text-color picker.

Right now the accent-color handler converts the translated title, text id 449 with the fallback "Select Accent Color", into bytes with a UnicodeEncoding and passes them to GetColor together with the window Handle and the Win32-packed accent color. Encoding.GetBytes emits exactly two bytes per character and no terminator. The native side probably treats the buffer as a wide C string and reads until it hits a NUL, so the title has no defined end. The text-color picker elsewhere is being fixed the same way. Its comment states that the native side reads up to the NUL.

The smallest fix is to append "\0" to the string before encoding it, which yields a two-byte zero terminator in UTF-16. I keep the byte[] parameter and leave the GetColor signature as it is, so nothing on the native side changes. An empty translation still yields a valid two-byte terminator. A test should check that nameBytes ends with two zero bytes and that its length is (name.Length + 1) * 2.